The employee editor indexes its permission array with bare numbers such as 6, 10, 12, 15, 18, 20 and 37. It also compares the admission combo and the transfer type with bare numbers. A reader cannot tell which tab or option a number refers to without looking it up elsewhere, and a renumbering could silently break things. These checks should be readable by name, and behaviour should not change. A local variable that holds the record-selection parameter is also misleadingly named as an employee id and should say what it holds.

In this file the tab-enabling block sets complementosTabPage, dependentesTabPage, dadosBancariosTabPage, salarioTabPage, contratoTabPage and temporarioTabPage from possuiPermissao[6], [10], [12], [15], [18] and [20]. Each one is set only when the page exists and is currently disabled. Other files in the editor index the same array with 6 and 37, and they compare admissaoComboBox.SelectedIndex against 3 and 4 and assign it 4 and 13. The numbers are real slot positions, so the fix is purely about naming. I want named members for the permission slots and for the admission options, used everywhere these literals appear. Every name must resolve to exactly the old value, otherwise a tab quietly gains or loses its permission. That value equality is what a test should pin down: each named permission matches its former index, and TipoAdmissao.Transferencia, TransferenciaComOnus and SucessaoVinculo equal 3, 4 and 13.

I'd rather introduce named members than add comments beside the literals. Comments don't stop someone from editing one copy of the number and forgetting another. The cast to (int) or (byte) keeps the comparisons typed exactly as before. The literal 8 for the succession transfer type still stands in one place; I'll leave it unless a matching name exists, and that needs a look.

Separately, in the selection code the variable idFuncionario actually holds the whole "x|id[|type]" parameter, not an id. I'll rename it to parametroSelecao. The split on '|' and the read of args[1] stay as they are, so a value without '|' still throws, just as the existing comment says. One of the other files also gets a redundant double cast removed. That cleanup needs no behavioural test; the existing editor paths should simply keep working.